Several main-window behaviours are wrong and untested. With two categories checked, a rating filter only narrows the last category instead of all of them. With "match all categories" on, adding a search text breaks the query. After a subcategory is created, its parent can still be deleted. "Edit With" is never re-enabled when one photo is selected. Double-clicking a connected photo selects it, but the photo actions still act on the previous photo. Connecting photos twice should leave one row per photo. These should all behave correctly and be covered by tests.

The main window builds its photo query by appending one " (CategoryID = n) OR" per checked category other than the one whose tag is 1, and then removing the trailing " OR". The rating condition follows with AND. Without brackets, AND binds tighter than OR, so the rating condition only restricts the last category. The fix there is to open a bracket before the loop and close it after the trailing " OR" is removed. The HAVING side has a similar problem. When radioButton2 asks for photos in all checked categories, the code adds "HAVING count(categoryID)>=" but does not set extraQueryAdded. A search string then gets another HAVING, or, on the other path, is appended with no AND. So the all-categories branch has to set the flag, and the search has to be joined with " AND ".

For the test, red is rated 3 and bound to A and B, and blue is bound to A only. With A and B checked, the view should count two photos. I then set the rating combos, item_987 to index 1 and item_1800 to index 3. The meaning of those indices needs checking against the combo contents, but the intent is a filter that only red passes. Expecting PhotoIDsList to be just red pins the bracketing, because blue matches A and would slip through the unbracketed OR. Next I reset the rating, choose radioButton2, open the search with buttonItem3, type ".jpg" and run it with button4. Only red is in both categories, so it should be the only result. That pins the HAVING/AND joining.

The Edit With menu (item_1431) is enabled in one place whenever secondary editors exist. The existing comment says SelectionChanged disables it when the selection is not a single photo, but nothing turns it back on for a single photo. I will enable it in the single-photo branch of the selection handling, guarded by SecEditorCount being greater than zero, so it stays off when no secondary editor is configured. The test sets one secondary editor, selects both photos and expects the menu off, then selects one photo and expects it on.

When a subcategory is added, treeView1_AfterSelect is not rerun for the parent. So the delete item, item_2733, stays enabled even though the parent now has a child. Disabling it right after the child node is added matches the rule that AfterSelect applies. In the existing subcategory test I can assert that it is disabled straight after creating "Alps".

Double-clicking an entry in the connected-photos list calls SetSelectionSinglePhoto, but it leaves m_LastSelectedPhotoID alone. The photo actions probably read that field, so they keep acting on the earlier photo. I will record the id only when the selection succeeds, and leave the failure path showing its warning as before. To test it, I double-click index 1 (blue) through OnDoubleClick. I point UserEditor at a small shell script that writes its argument to a file, click item_647, and poll for up to 50 iterations of 100 ms. The file should end with "blue.jpg". The script needs chmod, so the test only works on a Unix-like host.

Linking photos that are already grouped issues the same INSERT into PhotoLinkGroups again. The existing comments in both places claim this adds a second row. The comments should say the catalogue ignores the repeated insert. I still need to confirm that there is a uniqueness rule behind that, and then correct the comments. The connect test clicks item_2921 twice and still expects exactly two rows in the group. The tests need System.Diagnostics for the chmod call and the RalriNor namespace for the types they use.